The vehicle usage page in the transport module does not compile against its markup. The code-behind class doesn't match what the page's markup and generated control fields expect. Handler names differ, and fields the code uses are undeclared. The page should build and load again.

Right now the code-behind declares transportmod_vehicle_usage, a global class deriving from maintenancepage. The designer fields and the other partial pieces of this page all live in namespace ASP under transportmod_vehicle_usage_aspx, so none of those declarations combine with this class. I'll wrap the class in namespace ASP and rename it to match, keeping maintenancepage as the base. I'll close the extra brace at the end of the file.

The button that shows Paneladd is wired in markup as btnsubpaneladd_Click, not btnsub_Click, so I'm renaming the handler. Its body stays the same: it only sets Paneladd.Visible. The class also uses an itemcode string and a FarPoint TextCellType txt that are never declared, so I'll add them as fields alongside ss.

The handlers and control builders defined in the other partial files must not collide with members here. The check that matters is that the page compiles and the add button still reveals Paneladd.